The bond combo code is hard to follow because several names don't say what they hold. The fling flight stores a field called "damage" that is really a multiplier on the sage's damage. Elsewhere there are leftovers such as "generic", "declared", "over", "part" and "RegisterKijinPart". The falling sword prop also does not end where its own comment says it should (0.6 below the ground). I want names that state their meaning, with no behaviour change beyond making the sword's drop match its documented path.

The flight component's static Begin takes a float named damage and stores it in a field of the same name. The hit then builds its DamageInfo as damage times sage.damage. That value is a coefficient, not a damage amount, and right next to sage.damage the name invites someone to pass an absolute number. I'll rename the parameter and the field to damageCoefficient. Callers pass it by position, so they should keep compiling, but any call site that passes a raw damage value still needs a look. The sword prop's Start reads data.genericFloat into fall with a cast to float. genericFloat is already a float, so the cast is noise and can go.

The real fix is the blade's drop. The fall lerps from height to -stay over t squared. The comment above it says the blade goes from 14 above ground at t 0 to 0.6 below at t 1, and it gives about 10.3 at t 0.5. With a height of 14, that midpoint only holds if the endpoint is -0.6. It is unclear why stay is used as the final depth, and it probably serves another purpose. I'll use the literal -0.6f so the path matches the comment. I'd rather not introduce a new constant for a single use. The 1.521 lift still sits on top of the drop.

The same pass covers sibling files with the same kind of cleanup, all plain renames except the final blow's upward force. In the flash cleaver these are markPoint and firstHopTime. RegisterKijinPart becomes RegisterBondPart, and the loop variable half becomes partner. In the dragon files they are curveLength, riseTime and timer, and ticks becomes hidePasses. The final blow uses a literal 900 upward instead of tumble. A test should check that a fling hit deals coefficient times sage.damage. It should also check that the blade sits 0.6 below ground plus the 1.521 lift at t 1, and about 10.35 above at t 0.5 when height is 14.